Generating an island fails at once because the map size cannot be turned into a cell count: the lookup just throws "not implemented". Each island size (Small through ExtraLarge) needs a point count, so islands of every size can be generated, and Nothing should yield no cells.

Today GetNumPointsFromHexMapSize throws NotImplementedException("#6"), so anything that asks how many cells an island of a given HexMapSizeEnum has stops there. The hex map's Generate is being filled in alongside it, and it lays tiles out row by row over a width and height. That makes it natural for each size to be a square grid. I give Small 12 tiles a side (144), Medium 16 (256), Large 24 (576) and ExtraLarge 32 (1024). I pick these sides because each divides a 96-tile world evenly. A point count that is not a perfect square would leave the grid ragged. For Nothing and any other value, the default returns 0 rather than throwing, so an empty island is a valid outcome.

The doc comment should state the square sides and the 96-tile reasoning. A test should pin each of the four counts, check that each is the square of its side, and check that Nothing gives zero. The island example, run through each size, is a good end-to-end check.